On Linux under Mono, detaching the map into its own window or sending a still picture to full screen leaves the window invisible. Also, when the map goes back into its panel, its header buttons end up in the wrong place. Both should show and lay out as on Windows.

Right now MapWindow and the picture window are set to TopLevel = true and then shown. On Windows, changing TopLevel recreates the native window. Mono keeps the existing child X window, and X never maps it, so nothing appears. Control.RecreateHandle is protected, which means the main form can't call it. So I'm adding a public `new RecreateHandle()` to both form classes that just forwards to base, and calling it right after TopLevel is set. I chose this over subclassing or reflection because it's the smallest addition. The new members sit in the one file that defines both classes.

The anchor problem is separate. As the parent and border style change, Mono probably measures anchors against a client area that has gone stale. To avoid that, the caller suspends layout before reparenting and resumes it after Show, in both the detach and attach directions. Tests should check through Xlib that the window is viewable at the expected size: the panel's client size when attached, the screen size in full screen. They should also check that buttonHide keeps its position across a detach and re-attach.